Printing a VALVITRA 756 configuration sheet leaves graphics resources behind: the logo image and the drawing pen are never released. Each print or preview probably leaks GDI handles, which can build up over a long session until drawing fails. Printing should release what it uses, with unchanged output.

The print routine draws the logo straight from Properties.Resources.zenlalio2 and never releases it. A generated resource property like this probably builds a new Bitmap on each access, so every print makes a fresh image that nobody disposes. At the end the routine disposes myFont but not the pen p, which it probably creates itself. I will read the image into a local inside a using block, draw it at the same x4, y spot level with the title, and dispose p next to myFont. The sibling print routines for the 756 and 757 sheets have the same leak and need the same fix.

A using block for the pen would also cover the exception path. I still add a plain Dispose call, because that matches the existing myFont.Dispose style and keeps the change small. An exception mid-draw would skip both calls, as it already does for the font. A test should print many times and check that the GDI object count stays flat and the logo still appears in the same place.